Under Mono, a step screen opened as a modal dialog comes up disabled, so the operator cannot click or type anything in it. It works on .NET. The dialog should be usable when it appears on both runtimes, because otherwise the procedure cannot continue.

Right now the constructor translates the controls and makes pnlPassFail and pnlValues visible. According to the comment I want to leave on the handler, DisplayStepScreen shows the form once to lay it out and only then calls ShowDialog. On Mono, ShowDialog disables every form that is already open. Because this form is already shown at that moment, it gets disabled too and then appears as an inert modal. Dropping the pre-show in DisplayStepScreen is one option, but that layout pass is probably there for a reason, and I'd rather not change how the form is sized.

So I'll hook VisibleChanged in the constructor and set Enabled back to true when the form is both Visible and Modal. The Modal check keeps a plain Show call from being affected. It also matters for the layout-only pre-show, when the form is visible but not modal. On .NET this should do nothing, since the form is never disabled there. A test should open the step screen through DisplayStepScreen under Mono and check that the dialog's controls accept input. It should also check that the owner form stays disabled while the dialog is open. The grid CellDetails calls elsewhere change in the same pass, and they are a separate matter.